When a new level's times arrive while a balloon's gift has already been torn off, the stopped balloon starts flying upward again. It should stay exactly where it stopped, and balloons still in flight should keep their proportional remaining time.

Right now `UpdateFlightTweener` always kills the current tween and builds a new one, whether or not the balloon is still flying. Once the gift is torn off, the flight is probably already killed, so `_flightTweener` is null. The update then creates a fresh `DOMoveY` toward `_topBorder` and the balloon rises again. There is a second problem: `_startFlightY` is reset inside `CreateFlightTweener` whenever the tweener is null. That probably happens after every kill, so each retime moves the reference start point up to the current Y, and later remaining-time ratios come out wrong.

My fix is to make `UpdateFlightTweener` return early when there is no active tweener. I will also capture `_startFlightY` once, in `OnFlightBegan`, so it always means the real launch height. I also considered having the torn-off path set a separate "stopped" flag, but checking the null tweener is simpler and probably already reflects that state. A test should pop a balloon, wait, apply the new times, run a few frames, and assert that its Y has not changed.